The necromancy level-up test gets its zombie kill through a shortcut instead of the way a player really kills one. So it never checks that a real melee kill counts toward necromancy, drops the zombie's loot bag once and awards kill experience. The test should kill the zombie with a real weapon and confirm all of these.

Today the test sets necroZombieKillsCVar to 39, spawns zombieArlene and hands it to KillByPlayer. It then asserts that the counter reaches 40 and NecromancyValue.Level becomes 2. KillByPlayer probably goes around the normal damage path, so the test cannot tell whether a real player kill counts. I want the player to hold necroWpnBladeNecroKnife in slot 9 and swing it at a zombieJoe. Before each swing the player looks at the zombie's chest again, because it may move or stagger between hits. After each swing the host runs 18 frames so the hit can land before the next one. Four swings of 25 should kill it. zombieJoe probably carries fixed health, loot chance and experience for tests, and the dash test is moving to it for the same reason. That lets me drop per-test overrides like lootDropProb and experienceValue.

The test should check that the zombie is dead and that bagsDropped is exactly 1, which also catches a double drop. It should check that killXP rises by exactly 100 from the value captured before the fight. The existing counter and level assertions stay. I remove the corpse at the end so it does not leak into later tests.